This manufacturing data-entry form's designer code names its control enums by full path under Dalratra.Controls.EnterDataXtra: the card search types, the number format types and the date type. The project is moving to one shared set of these enums, so those paths are in the way and should go. The form needs to build against the shared types and keep the same behaviour: every search box, number box, date box and the bill button should still get the same member it gets today. The form should also stay editable in the designer.

Right now the designer's InitializeComponent sets each control's enum property through a fully qualified path. The search boxes (searchBox, DestStore, DestBranch, SourceBranch, OutStore, InStore, CardCurrency2, Card, UseProject, UseProject2, Branch, Branch2, Stage) take their SearchAutoType from Dalratra.Controls.EnterDataXtra.ICardType. The number boxes take their FormatType from Dalratra.Controls.EnterDataXtra.IFormatetype. The date boxes take their DateType from Dalratra.Controls.EnterDataXtra.IDateType. XtraButton1 sets SearshAutoType from the same ICardType path. Each assignment ties the form to that one namespace as the home of the enum.

That tie is the problem. The other forms changing alongside this one show the same enums referenced from several homes: Dalratra.Controls.EnterDataDalratra, Dalratra.Classes, and here EnterDataXtra. Some members also move outright, such as FormCommand and CustomSecurityFilter going to Dalratra.Classes. Once the enums are consolidated, a hard-coded EnterDataXtra path probably no longer resolves, or it points at a type the control properties no longer accept. Either way this form stops compiling.

I'll write the bare names ICardType, IFormatetype and IDateType and let the file's using directives decide which type they mean. I could instead hard-code the new full path everywhere. That would only repeat the same fragility if the types move again, and the other forms in this effort are already settling on short names, so matching them keeps things consistent. The short names only work if the file imports the namespace that now holds these enums. The usings at the top of the file still need a look. I also have to check that no second imported namespace defines an enum with the same name, because that would cause an ambiguous-reference error. I'm leaving the other references as they are: Haanilib.Data.Formats.DateFormats.MinusShort on the date boxes, and the StringTable.StringTable.GetString2 lookups. They have nothing to do with this move.

Each member I reference has to exist with the same spelling in the shared definitions. For ICardType that means Currency, MunefactureMethod, AgentsCards, Stores, CostCenters, Projects, Branches, Stages and AllBills. For IFormatetype it means Rate, Custom and Ammount, and for IDateType it means Miladi. Some spellings are unusual, and I'll keep them exactly as written. If any of these enums has its values stored or compared as numbers anywhere, the consolidated types also need the same underlying values, not just the same names. That is worth checking before relying on it. The date boxes also set DateValue to 44154D, which stays as it is.

Other things have to change too. The sibling manufacture form and the warehouse and gym forms need the same treatment; some of them are already shown moving this way. Any designer file that still spells out an old path will break the same way. The designer can re-serialize fully qualified names when it regenerates InitializeComponent. So after this it's worth opening the form in the designer once and confirming it reopens and saves without bringing back a stale path.

For verification, the main check is that the project builds with no unresolved or ambiguous enum references. Beyond that, a test, or at least a check, should load this form and confirm a few key properties come out as expected. For example, OutStore and InStore should read ICardType.Stores, BillNumber should read IFormatetype.Custom, and BillDate should read IDateType.Miladi. That shows the short names bind to the intended shared types.